Several items in the main window's menus do nothing when clicked: New, Apply, Read Device, Device Mode Converter and Unit ID. Users expect New to open a fresh script for the device model on screen and Apply to put the shown script onto a connected device of the same model. Read Device should load the macros stored in the device's memory into its script. Device Mode Converter should switch a connected device to another of its modes, and Unit ID should give it a new unit ID. Without these, common workflows need workarounds or cannot be done at all.

Right now the click handlers for New, Apply, Read Device, Device Mode Converter and Unit ID each hold only a "// PENDING" comment, so the menu items do nothing. The form already has most of the building blocks. ActiveDevice gives the device on screen, and the offline-script path, InitializeDevice_Offline, serves scripts opened from files. FillScripTemplate fills a template, and GetConnectedDevices lists connected units. For memory there are GetMemoryData and StartProgressBar, for modes SetDevMode, and for IDs SetUnitID and ReGetDevices. The job is mostly wiring these together with the right checks.

For New, I first clear existing offline devices through RemoveOfflineDevices, and I stop if that refuses. Then I look for a per-model template named by the PID plus "_template.mw3" under the device folder, searching subfolders too. If there is none, I fall back to the template embedded in the assembly as "MW3.ScripTemplate.mw3", which needs System.Reflection. The template is read as Unicode. The filled source goes to InitializeDevice_Offline with DevID -1, so the new script behaves like one opened from a file until it is applied. I tell FillScripTemplate whether a real template file was found.

For Apply, the user picks a target from GetConnectedDevices in a message box. I match the choice back to XKdevices by the "DeviceName | ID:UID" text, which is probably the format that list uses; that needs a quick check. Only devices with DevID of 0 or more are considered. If the target's PID differs from the script's device, I show a mismatch message and stop. Otherwise ApplyToDevice runs, and the script view is rebuilt for the target.

Read Device and the two device-setting items only make sense for connected units, so I add small helpers rather than repeating the guard and message in each handler. One requires DevID of 0 or more, and one also requires MemoryCapacity above 0. GetMemoryData reads whichever device was last converted, so LastConvertedDevice must be set before the read. The read runs on a worker thread that sets DevReadState, while StartProgressBar shows progress; it probably waits on that state, which is worth confirming. On success I rebuild the script and reload the hardware and software macros. On failure I tell the user the memory is unreadable or holds no macros for this application.

For Device Mode Converter, the user picks from the model's modes. Picking the current mode, or nothing, does nothing. The device leaves the bus and comes back as a new PID, and OnDeviceArrived sets NewConvertedDevice when it does. So a worker thread polls for it, up to 50 sleeps of 100 ms, and then sets DevWriteState to Complete or Error_DeviceNotResponding; SetDevMode shows the progress meanwhile. The DeviceMode value is parsed from the mode's Name, which assumes the names match the enum. Afterwards I clear NewConvertedDevice so switching devices does not offer to undo a conversion meant to stay. For Unit ID, the user enters 0 to 255; cancelling or keeping the same value does nothing. SetUnitID handles clashes and may change the device it is given. I then set UIDUpdate to the new PID, UID and DevID, reset mDeviceCount, and call ReGetDevices so the device is rebuilt with its new ID's script.

Tests should check these points. New works both with and without a template file on disk. Apply refuses a device of another PID. Read Device is blocked for offline or memoryless devices. A mode conversion that never reconnects reports failure after the timeout. A successful conversion leaves NewConvertedDevice null, and an unchanged unit ID causes no re-enumeration.